The between-rounds shield-boost test waits up to 60 for a bottle to appear naturally after the tutorial salmon is sliced. That makes it slow and dependent on random spawn timing. The test should get a bottle on screen deterministically, so the swipe on it runs reliably and quickly.

Right now the test starts a round with the shield boost, slices the tutorial salmon, and then polls with game.Until until Game.Active<Bottle>() returns something, with a limit of 60. After that it waits 0.7 and projects the active bottle's position to screen coordinates for the swipe. Whether and when a bottle shows up depends on the game's own spawning, so the test either burns time or fails when none arrives within the limit.

I'll have the test ask the game world to spawn a bottle directly via world.Spawn(SpawnType.kBottle) and take the first entry, so it is thrown the same way GameManager's spawn throws one. The result probably has to expose its transform the way the current code expects; that's worth a check. The 0.7 wait stays so the bottle is in flight before I read its screen position. Keeping my own reference avoids picking up some other active Bottle. The touch/move/release swipe and the GetTime read stay the same, so the test still checks that slicing the bottle under the shield boost behaves as before.